In the reward-merging loop of HandleOneKeyFinishWindow, the local variable `num` sits right next to the `RewardItem` field `m_num`. That makes the accumulation and the experience-to-gold conversion harder to read at a glance. Rename the local to something distinct, with no change in behaviour.

Right now the loop reads each entry's id and num from m_srcList. If the id is 100040 and CAccMgr.Instance.Level is at or above m_playerLevelLimit, it swaps the id to 100000 and scales the amount by m_ratioEXPToGold, truncating with an int cast. It then either creates a new RewardItem in rewardDic or adds the amount to item.m_num. The local is called num, so "item.m_num += num" looks almost like a self-reference. The source field is also num, which blurs the line between the raw entry and the adjusted amount.

I'm renaming the local to count everywhere it appears in the loop, which is five places. That is purely cosmetic. Nothing else reads the local, so no other code needs to change. The RewardItem field and the source list field stay as they are. Existing tests should still pass unchanged. That includes the two cases described in the code's comments: 300 experience at a 0.5 ratio becomes 150 gold added to any existing gold entry, and gold drops of 100 and 50 merge into 150.